In the encode branch of the data helper's string sanitizer, the byte array produced by converting UTF-8 to ISO-8859-1 is named enc1252Bytes. That name suggests Windows-1252, which is a different encoding, and it misleads readers. The variable should be named after the encoding actually used. Behaviour must stay the same.

In the Encode case, the sanitizer gets the encoding with Encoding.GetEncoding("ISO-8859-1") and takes the UTF-8 bytes of the field value. It converts them with Encoding.Convert, decodes them back with the same encoding, and keeps only the characters that XmlConvert.IsXmlChar accepts. The intermediate array is called enc1252Bytes, but nothing here uses code page 1252. Latin-1 and Windows-1252 differ in the 0x80–0x9F range, so the name could lead someone to expect mappings like curly quotes or the euro sign that ISO-8859-1 does not give. I'll rename it to latin1Bytes, which matches the EncodeToLatin1 naming used in the related encoder.

This is a rename only. I won't touch `enc` or change the encoding, because the code's logic is what defines the intended behaviour and the name was the thing that was wrong. The variable is local and appears only in the Convert call and in the following GetString, so those two sites are all that change. No new test is needed, but any existing encode tests, for example one with an accented character and a control character, should keep passing unchanged.